Changing the map size or the divider on the navigation grid only updates the stored numbers. The existing walkability grid keeps its old layout, so it no longer matches the new dimensions, and any walkable or blocked tiles already set up are effectively scrambled. Changing these values, especially the divider, should keep each tile's walkability at the same place on the map.

Right now the `sizeX`, `sizeY` and `divider` setters simply assign `_sizeX`, `_sizeY` and `_divider`. The grid data in `_gridArray` is a flat array indexed as `y * width + x`, where the width is `_sizeX * _divider`. So after any change the old array is read with the new width. Indices point at the wrong cells, or past the end. The cached `_toArray` also probably goes stale. I want every setter to go through one resize path, and only when the value actually changes. That path records the old array, divider, width and height, stores the new values, and clears `_toArray`. If there was no array yet, it stops there. Otherwise it builds a fresh array with `CreateGridArray` and fills it.

For filling I map each new cell back to the old grid with `x * oldDivider / newDivider`, and the same for y. Then a divider change from 2 to 4 duplicates cells and 4 to 2 samples them, which keeps whole-tile walkability intact. A plain copy of overlapping indices would not do that. When the size grows, the new cells that fall outside the old width or height are skipped and keep whatever `CreateGridArray` initialises. I still need to check what that default is. I also need to confirm that `CreateGridArray` and the indexer use the new fields. Tests should pin down three cases: a divider change preserves per-tile walkability, growing the size keeps the existing tiles in place, and setting the same value leaves the array untouched.